The test harness that launches the core process leaves debris behind after each run. When disposed, it kills the core but moves on without waiting for it to exit. It also never removes the temporary indices feed JSON it writes or the working directory it uses. Runs therefore pile up files in the temp folder. Teardown should also not trip over a core that was never started. Disposal should leave the machine clean.

Right now the CoreProcess constructor builds a temp feed file path as a local, writes the sample indices JSON into it and hands the path to IndexFeedServer. Once the constructor returns, the path is gone. Dispose kills m_Core if it has not exited and stops Feed. It does not wait for the process, and it deletes neither the feed file nor Dir. Each test run therefore leaves a uniquely named "indices-…json" in the temp path, plus the core's directory. To delete the feed file later I need the path to outlive the constructor, so I'll keep it in a readonly field set at declaration and use it both to write the file and to build the server.

In Dispose I'll guard against m_Core being null, then wait for the process to exit, bounded at 10000 ms, after Kill. A killed process can still hold handles on files under Dir, and deleting while it does would fail. After Feed.Stop I'll delete Dir recursively and then the feed file. I'll swallow IOException and UnauthorizedAccessException so that cleanup trouble never fails a test. One catch is that if the directory delete throws, the feed file is skipped, and I accept that. A test should check that after Dispose neither Dir nor the feed file exists.